With several objects selected, translating them makes the camera group move too far. It shifts by the drag offset once for every selected object instead of once in total. The more objects are selected, the faster the view runs away from the selection. The view should follow a multi-object translate at the same rate as a single-object one, so the objects keep their place on screen.

In translate mode, TransformManipulator loops over commonVars.selectedObjects and applies transPos to each object. Inside the same loop it adds transPos.x and transPos.z to commonVars.full_cam_group, and also transPos.y when the object is above zero. So with N objects selected, the camera group moves N times the offset each frame. The objects each move by the offset once, which means they slide off screen. The quick-drag manipulator has the same pattern with trVector and needs the same fix.

The smallest fix is to write the camera position only when k is 0, so the camera moves once per frame, tied to the first object. Moving the camera code out of the loop would also work. I keep it inside because the y shift depends on that object's aboveZero branch. Inside the loop, the camera's vertical move keeps following the first object's floor state, the same as in the single-object case. One edge case stays: if the first object is on the floor and others are above it, the camera gets no y shift that frame. That behaviour is worth a look. A test should select two or three objects, translate them, and check that full_cam_group moves by exactly the same amount as with one object.